The life-restore countdown code in ControlLife uses an unclear local name, `sec1`, for the seconds part of the mm:ss display. It should read clearly, in line with the naming cleanup across the life and interface code. The displayed countdown must not change.

In ControlLife the countdown takes the remaining seconds, `txt_sec`, which is clamped at zero against BALLANCE.LIFE_RESTORE_TIME. It splits this into `minutes` with a floor division by 60, and the leftover as `sec1`. Each part is zero-padded below 10 and joined with a colon in `setTextAll`. The name `sec1` suggests a first of several second values, which is misleading. What it holds is the seconds part after the minutes are taken out, so I'll rename it `secPart`. That fits the other renames in this pass, such as `TickLife` and `leftTimeSec` in LifeManager.

I could also simplify the whole expression with a modulo or a format string. I'm keeping this a rename only, so the output stays byte-identical and the change is easy to review. A test should pin the formatting at boundaries: 0 gives "00:00", 59 gives "00:59", 60 gives "01:00", and a value with single-digit seconds after whole minutes gets padded.